The filter dialog breaks in two common situations. If a buy-in amount box (cash, chip, cash satellite or chip satellite floor or ceiling) is left blank or holds something that is not a number, building the query throws instead of running. If a category's "All" box is unticked but nothing is picked in its list, the query comes out with an empty condition group that the database rejects. A blank bound should simply mean "no bound", as it already does for the player count. An empty selection should restrict nothing, so the query still runs.

Right now the buy-in part of the tourney clause reads each floor and ceiling with decimal.Parse. It then scales cash, cash-satellite and chip-satellite values by 100 and writes them with F0. Plain chip values are not scaled. decimal.Parse throws on empty or non-numeric text, so clearing a ceiling or typing a stray letter kills the whole query build. btnReset_Click fills every field with a number, but nothing stops the user from clearing one afterwards. Its comment even says the fields are filled precisely so that decimal.Parse succeeds. I'll reword that comment once parsing can no longer fail.

For the amounts, I'll switch to decimal.TryParse. A failed floor falls back to 0 and a failed ceiling to int.MaxValue, the defaults the player count already uses, so the dialog behaves the same way everywhere. The fallback is applied before the scaling by 100, so cash, cash-satellite and chip-satellite bounds are still multiplied after it. Plain chip bounds stay unscaled. Scaling int.MaxValue by 100 fits easily in a decimal, and F0 still prints a plain integer. TryParse keeps the current culture, matching the old behaviour, so a comma decimal separator still works where the culture expects one. I'll reuse dMinTemp and dMaxTemp as the out targets, which C# allows because the conditional reads the out value before the assignment finishes. I won't treat negative numbers specially; they parse and pass through as before.

The empty-group problem comes from the builders. Each one opens " AND ( ", appends the chosen items, then closes with ") " or " ) ". With nothing chosen, that leaves an empty group, which is a syntax error in SQL. I could check in every category whether anything was selected before opening the group. But there are many such blocks here and in the other builders, and each one would need its own bookkeeping. Instead I'll strip the empty " AND ( ) " from the finished string, in the same place where the draws builder already cleans up its leading OR by replacing "(  OR" with "( ". In the draws builder the empty-group replacement runs after the OR cleanup. In the tourney builder it goes on the returned string. The weak spot is the spacing: the match only works if each builder really emits exactly " AND ( ) ". I still need to check each path, especially the buy-in block, which closes with " ) ".

The same fix is needed elsewhere. The preflop, flop, turn and river action builders produce both " AND ()" and " AND ( ) " and need both stripped. The general where-clause builder needs the same strip. While in those bet bands I noticed (2/3)::real: PostgreSQL divides the integers first, giving 0, so the two-thirds split has to use 2.0/3. Loading a saved filter should also clear every list's selection first. Otherwise the old on-screen choices mix with the file's.

A test should untick every "All" box and every buy-in style with nothing selected. The hand query should still return every hand, and the tourney query should still return the seeded tourney. Clearing the cash ceiling with cash ticked should still find the 1100 buy-in. A flop bet of 60 into a pot of 100 should land in the band between one half and two thirds of the pot.

Finally, a filter saved, then loaded over a dialog that already had a position picked, should reproduce the saved query exactly.